After a daily quest is claimed, nothing pins down what a second tap on the same quest card does. A repeated tap must not pay the reward again: the claimed card should show its cooldown and ignore further claims. The profile test should cover this.

The profile test currently runs the game for 1200 frames. It raises the returning player's save to level 3 so daily quests open, then clicks through the shop: equipment, buying item0 (the treadmill), confirming placement. It opens dailyQuests and taps quest0 once at frame 1150. That only covers the first claim. The real risk is a player tapping the card again after it has flipped to its cooldown. If the claim path does not check the claimed state, the reward would be paid a second time.

I'll add a second click on quest0 at frame 1250. I'll extend the run to 1300 frames so the second tap lands and its effects reach the log. I'll also update the comment to say the second tap hits the cooldown card and pays nothing. The added assertions should pin down that the claim or reward log entry appears exactly once, not merely that it is present. That probably means counting occurrences in the log. The other changed files probably hold the quest-card cooldown handling; I still need to look at them to match the exact log text I count.